The parser generator never finishes for some grammars. When a cycle of rules (such as c : d and d : c) gets empty lookahead sets, for example because a later symbol derives no terminal string, the build loops forever. It should finish normally.

In the lookahead propagation, Add creates an item's set if it is missing, unions in the new lookaheads, and pushes the item back on the work stack when the set grew or when count == 0. That second condition is meant to make sure a brand-new item gets processed once. But it cannot tell a new item from one that is already known and still has an empty set. If items in a cycle only ever receive empty lookaheads, every visit sees count == 0 and pushes again, so the while loop never drains. I will record whether the entry was just created and push on that instead of on count == 0. An item is then processed once when it first appears, and again only when its set really grows. This keeps the existing seed handling unchanged and needs no visited set.

The test uses s : c b X, with b : b Y so that b derives no terminals, plus the cycle c : d, d : c. It runs Build on a task and asserts that the build finishes within 30 seconds, so a regression fails the test instead of hanging the run.